The search panel in the entity form lists its text filter fields (code, description, quantity range, price range) twice: once in the constructor to hook up Enter-key handling, and again in the "Pulisci" clear handler to empty them. The two copies can drift apart when a field is added or removed. The set of filter fields should be defined once and used by both, so key handling and clearing always cover exactly the same fields.

Right now the constructor builds an inline array of txtCode, txtDescription, txtQuantityFrom, txtQuantityTo, txtPriceFrom and txtPriceTo and attaches txt_KeyDown to each one. btnClear_Click then builds the same array literal again, only to set each Text to String.Empty. The two lists happen to match today, but nothing keeps them matching. If someone adds a filter box and updates only one list, that box either stops responding to the key handler or keeps its value after Clear.

I'll add a private field, m_Texts, of type Control(), and fill it once in the constructor. Both the AddHandler loop and the clear loop will iterate over it. A field fits better than a helper function that returns a fresh array, because the array only needs to exist once per instance. The one ordering constraint is that m_Texts must be assigned before anything reads it. That holds, since the clear button can only be clicked after construction. The combo reset for cmbAssembled stays separate, as it does now. Behavior should not change: pressing a key in any of the six boxes still reaches txt_KeyDown, and Clear still empties all six. A test should check both of those.